The NVR restore code still depends on the experimental Linq helper namespace only to pass single items to the certificate-list and non-camera-device settings services, and several files carry imports they no longer use. The restore code should build without that experimental namespace and the stray imports should go, so the dependency can be retired. Restore behaviour for the trusted certificate and device entries must stay the same.

During restore, the code passes `nvr.SerialNumber` alone to `certificateListSettingsService.AddTrustedCertificatesToSite`, and `newNonCameraDevice` alone to `nonCameraDeviceSettingService.AddOrUpdate` when `TryGetDevice` finds an existing entry. Both methods probably take a collection, so these single-item calls most likely compile only because of something in `CameraCompanion.Common.Experimental.Linq`, such as a single-item extension or conversion. Once that import goes, the calls need a real collection. I'll pass one-element arrays, which calls the collection methods directly. I could add single-item overloads to the two services instead, but that widens their APIs just to cover these call sites, while the array form keeps the services as they are. Other callers that relied on the same helper still need a look before the namespace can go.

Behaviour should not change, as long as the collection path treats one element the same way the helper did. In the else branch, when no device exists, the code is left alone. In the other files I'm only dropping unused usings, such as the Vapix result and time-error namespaces and the licenses and definitions imports, which should not change behaviour. A test should run the restore flow and check two things: the NVR serial ends up among the site's trusted certificates, and an existing non-camera device is updated to the new connection info with `ProductType.PritaRo`.